Several local names and constants in the vertical line pair model are misspelled: "reinformentData", "bindind" and "comparinsionAccuracy". Other wall-reinforcement code has similar typos and needless casts. These names make the code harder to read and search. Correct the spellings so the names say what they mean. Geometry, offsets and match tolerance must behave exactly as before.

Right now the constructor reads the wall's ReinforcementData into a local called reinformentData. It converts VerticalBinding from millimetres to feet into a local called bindind, then computes delta as half the wall width minus that binding. IsMatch declares a local constant comparinsionAccuracy of 0.01. It uses that constant first for the middle-point distance check and again inside the nested loop that counts matching end points. None of these is a logic bug. They are misspellings that make searching for "reinforcement", "binding" or "comparison" miss these spots.

I'm doing a rename only. All three are locals scoped to a single method, so I just change the declaration and each use inside that method. Nothing outside depends on them, and no public signature moves. I'll use "binding" to match the name already used in the wall's line-building property, where the same binding-to-offset calculation is done. I'm not pulling the shared offset math into a helper, because that would go beyond a spelling fix. No test needs to change. Existing coverage of the pair offset, if there is any, and of IsMatch at the 0.01 ft threshold should give the same results. The main check is that the renamed identifiers compile and every old spelling is gone. Related typos and redundant casts in nearby files are being tidied in the same pass.